When an elite level ends, the shop never opens. The player moves straight from the level summary and any perk menus to the level menu. The shop should open once after an elite level, after the perk menus and before the level menu, so players can spend their credits.

OnLevelSummaryClosed is the callback for the perk menus. While any player still has a LevelBuffer entry, it opens another perk menu. Otherwise it clears player.Ship.IsShopping and calls HMenu.Create(HMenu.MenuTypes.Level). Nothing in this path ever creates the Shop menu. I use a showShop flag, which is probably set where the level ends when the level type is Elite. That check still needs a look. After the perks are used up, I clear the flag and open the Shop with OnLevelSummaryClosed as its callback. When the shop closes, the method runs again, finds no buffered perks and no flag, and opens the level menu. This reuses the existing re-entry loop instead of adding a second callback.

The flag has to be cleared before creating the menu, or the method opens the shop again on its way back in. The summary comment needs to describe the shop step too. A test should cover an elite level run through the summary's Continue. It should check that the shop items are listed, that items become disabled once they cost more than the credits left, and that the shop's Continue leads to HLevel.